When a web disk file's path is an http or https address, it is downloaded into the local cache with a WebClient that is never disposed. Every download leaves that client's resources held until garbage collection. They should be released as soon as each download finishes or fails.

Right now, for a FilePath containing "http:" or "https:", the Dispatcher callback creates a WebClient and calls DownloadFile synchronously into cachePath. It then attaches client_DownloadFileCompleted, and the client is left for the collector. If DownloadFile throws, the client is simply abandoned. I'll scope the client with a using block so it is disposed on both the success and the exception path. An explicit Dispose call at the end would skip the failure case. I'll keep the handler subscription where it is, inside the block. Whether that handler ever fires after a synchronous call still needs a look, but that is a separate question.

The same leak pattern exists in the converter code, which downloads images and files with its own WebClient instances. Those get the same using treatment. GetImageStream also needs fixing: a faulted SOAP client must be aborted there instead of closed. A test should check that a successful download still lands at cachePath. It should also check that a failing URL still surfaces its exception unchanged, while the client is disposed.